When a VehicleZ stops, it starts a new reversal coroutine on every frame it stays at zero velocity. When those coroutines finish, the force can flip several times in a row, and the bus may end up pointing the wrong way or oscillating. A stopped vehicle should reverse exactly once after its 2-second wait.

Right now the update logic has two branches. If the vehicle's condition for moving holds, relativeForce is set to (0, 0, 800). Otherwise, any frame where rigidbody.velocity equals Vector3.zero calls StartCoroutine(rate()). rate waits 2.0 seconds and then negates force.relativeForce if the vehicle is still stopped. Nothing prevents new coroutines from starting during that wait. A stopped vehicle therefore queues one coroutine per frame, and their negations fire on consecutive frames. The net direction then depends on how many frames the vehicle was stopped.

I'll add a private bool, waiting. rate sets it to true on entry and false at the end, and the zero-velocity branch also requires !waiting. A plain flag is simpler than keeping a Coroutine handle, and it fits the code as it stands. Vehicle has the same bug and needs the same fix. A test should block the bus and confirm that relativeForce.z goes to -800, then flips to 800 once, and then stays at 800 on the next frame.